In the channel routing view, the connection lines between talker and listener channels can go stale. If I type in the talker or listener channel filter, the lists narrow down but the lines are not checked again. They can keep pointing at channels that are no longer listed. The same happens when the connections themselves are refreshed while the view is open. The view should re-check its connection lines whenever the shown channels or the set of connections change, as long as the view is visible. That keeps the routing display accurate.

Today the view model raises ValidateInputsRequested only from SetIsViewVisible, and only when the view becomes visible. The two filter change handlers each reset just one collection, TalkerChannels or ListenerChannels, from the stored _all lists. RebuildItems resets both collections with the same filter predicate and then calls UpdateConnections, which resets MapConnections. None of these paths asks the view to validate again. So a filtered list, or a fresh set of lines, leaves the view checking lines against items it no longer shows.

I want the visibility check in one private helper that SetIsViewVisible calls too, so the "only when visible" rule lives in one place. Filtering of both lists moves into a single method. Both filter handlers and RebuildItems call it, and it validates at the end. Re-filtering both lists when only one filter changed costs little, and it removes the duplicated reset code. UpdateConnections validates after MapConnections.Reset. The rebuild path then raises the event twice, once after the lists reset and once after the connections reset. I accept that rather than track whether a validation is pending, since the handler probably only re-checks the lines and can run more than once. When the view is hidden, nothing is raised, and showing it still triggers a validation as before.

A test should set the view visible, subscribe to ValidateInputsRequested, and check that changing TalkerChannelFilter or ListenerChannelFilter raises it. It should also check that rebuilding items raises it. With the view set hidden, the same actions should raise nothing. A filter change should also re-apply the other list's current filter.